The policy list panel's code is full of explicit `(decimal)(...)` casts wrapped around integer variables before they are formatted. They appear wherever a number becomes a string for a hidden field, an attribute assignment or a control property, such as `StringUtil.Str`, `StringUtil.NToC` and `StringUtil.LTrimStr`. They add noise, make the formatting calls harder to read and are repeated across several files of the panel. I want these calls written without the redundant casts. The strings sent to the browser and stored in session, such as "10" for the grid rows, must stay exactly the same.

Today every numeric-to-string conversion in this panel casts its argument to decimal first. `AV10CorredorId` is cast before going through `StringUtil.Str` with 18 digits into the "Polizas_DV_Carga" session value. `subGrid_Rows` is cast before `NToC` with 6 digits for the "GRID_Rows" hidden field. The three `PCTable_PolizaPolizaEstado` defaults, `AV54OrderedBy` and `edtavOrdereddsc_Visible` are cast before `LTrimStr`. `Gridpaginationbar_Rowsperpageselectedvalue` is cast before being sent as "RowsPerPageSelectedValue". The same pattern shows up in the close-form hiddens, the filter-cleaning routines and the code that reads back the posted "GRID_Rows".

These variables are integral values: shorts, ints and, for the 18-digit broker id, probably a long. C# already converts every integral type to decimal implicitly without loss. If these `StringUtil` helpers take a decimal parameter, the cast changes nothing and only clutters the line. That makes this a readability cleanup, not a behaviour change, and the measure of success is that the emitted strings stay identical.

The one real risk is overload resolution. If `StringUtil.Str`, `NToC` or `LTrimStr` have overloads for `long`, `int`, `double` or similar, dropping the cast could route a call to a different overload. That overload might format differently, for example in rounding, padding or the decimal separator. I still need to check the available overloads before trusting this. If a matching integral overload exists, I need to confirm it produces the same text for the given length and decimals. A double overload would be the worst case, because an 18-digit id could lose precision there, so `AV10CorredorId` deserves the closest look. The expression `nGXsfl_243_idx-1` is also worth checking: it is an int expression, so it should resolve the same way as a plain int variable.

I considered two other approaches. The first is to leave the casts and simply accept the noise. The second is to switch to `ToString()`. I reject `ToString()` because the `StringUtil` calls carry the length and decimal arguments, and `NToC` also takes the decimal and thousands separators, so they control the output format. Bypassing them would risk culture-dependent output. Removing only the cast keeps every formatting argument untouched.

The edits have to be consistent everywhere the pattern occurs. That covers the load and refresh paths, `SendCloseFormHiddens`, the dynamic filter cleanup routines, and the places that parse "GRID_Rows" from the post and re-emit it. Some of those places write the same hidden field more than once, and every copy should change the same way. I am not touching the logic that sets page size to 10, mirrors it into the pagination bar, or defaults the status filters to 1 with the "PCTABLE_POLIZAPOLIZAESTADO" selector. The `returnInSub` checks stay as they are.

A test should pin the rendered output. The first GET should still emit a "GRID_Rows" hidden value of "10", and the pagination bar's selected value should also be "10". Each dynamic filter status attribute should be "1", and `AV54OrderedBy` should be "1" when it started below 1. The broker id should reach the session value without padding or decimals for a large value near 18 digits, and "0" should still be stored when no broker is found. A postback with a posted "GRID_Rows" of 25 should round-trip as "25". The filter reset should still produce "0" for the operators and the `_Sel` flags.